The ribbon merge in TcConfigUtil produces wrong output in two cases. When no ribbon file has its 'base' attribute set to true, the tool falls back to the first ribbon in the list as the base, even if that file only holds commands and has no ribbon element. Also, during the recursive merge, additional nodes with no id attribute match any base node that also lacks an id. Built-in Office controls that differ only by idMso then get merged together. The merge should pick a real ribbon as base and keep distinct idMso controls separate.

In the fallback path, when no ribbon is marked as base, the code takes Ribbons[0] as BaseRibbon and removes it from Ribbons. The comment there notes that an ArgumentOutOfRangeException is thrown if no file had a ribbon or commands element. If the first loaded file holds only commands, the base has no ribbon element and the merge builds on the wrong document. I want to prefer the first document for which XmlInsertHelper.ReadChildren, given that document's namespace manager, returns a non-null list with at least one "ribbon" child. If none qualifies, I still fall back to Ribbons[0]. That keeps the existing ArgumentOutOfRangeException when the list is empty, and the behaviour is unchanged otherwise. Ribbons.Find with a delegate fits the C# style used elsewhere.

In MatchNodes, the test is idValue == idTabValue. When neither node has idAttributeName, both values are null and the nodes match. Controls identified only by idMso, such as two different built-in tabs, then wrongly merge. I keep the equality test but, when the id is null, also require the two idMso values to be equal. Two nodes with neither id nor idMso still match, as before. The summary comment needs updating to say this. Tests should cover a commands-only file listed first with no base flag, two id-less nodes with different idMso values staying separate, and two with the same idMso merging.